The kinetics analysis model no longer builds because an analysis parameter's Variable property no longer gives back the concrete Variable type. Parameter values must still be formatted for display and converted to and from the user's display units as before.

The kinetics model uses the parameter's variable in three places. The first is where a non-integer parameter value is formatted with Format(val, preferences, null, false, 0, false). The other two are fromDisplay and toDisplay, which call ConvertFromDisplay and ConvertToDisplay with the model's preferences. Each of them assigns ap.Variable straight into a local of type Variable. That no longer compiles, because AnalysisParameter.Variable now probably returns a more general, interface-like type. I could rewrite the calls against that general type. But I still need to check that it offers this Format overload and the two Convert methods. So I'll keep the locals typed as Variable and cast ap.Variable explicitly at each of the three sites. The calls then stay exactly as they are.

The cast assumes that every parameter in this model is backed by a real Variable. If some other implementation shows up, the cast throws instead of failing quietly, and I want to see that. A null variable passes through the cast unchanged and fails in the following call just as it did before. I should look for other readers of ap.Variable that need the same cast. A test should check that a double parameter still formats the same way under given preferences, and that toDisplay followed by fromDisplay gives back the original value.